The two bazaar tests in MarketTests, BazaarSellsMaterials and BazaarExchangesEmblemsUp, each repeat the same four lines to get a player into the bazaar store. They open the market, unlock the bazaar, run marketplace startup and direct to "store". This duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and shared, with test behaviour unchanged.

Right now each bazaar test repeats the same setup. It calls OpenMarket with its own user name, then GM.player.bazaar.UnlockBazaar(GM), then GM.marketplaceMgr.SetupOnStartup(), then GM.marketplaceMgr.DirectToBazaar("store"). Only after that does the part under test begin: gaining mullets and reading storeSellSlots in one test, pressing the "emblems" nav button in the other. The shared part is just the state of a freshly opened bazaar, so it belongs in one place. Any later change to how the bazaar is reached should only need to be made once.

I'll add a static helper next to OpenMarket. It takes the user name, does the four steps in the same order, and returns the GameManager. A short comment will say it mirrors the map completing and unlocking the bazaar. The user name stays a parameter so each test keeps its separate user ("bazaar", "emblems"). I'm not moving this into a constructor or fixture because other tests in the class use OpenMarket without the bazaar. No assertions change, so these tests should pass exactly as they do now.